This file, along with many others in the GUI projects, imports Common.* namespaces it never uses. The clutter slows down reading and makes it harder to see what the client code really depends on. The goal is to prune those stale imports without changing how anything behaves.

This file in ZvitDocFlowGUI.Rst.V2 opens with a long block of Common.UI usings: Commands, Services, Extensions, Forms.DataBonds, and a set of Forms.DataFilters sub-namespaces (Contracts, Converters, Filters, Models, Controls, Services). As far as I can tell the code no longer refers to any type from them. They are probably left over from earlier refactoring. The same kind of stale import is in many sibling files, for example Common.Localization, Common.Logger and Common.Enums, so this is a clean-up pass across the codebase rather than a change to one file.

I am only dropping using directives. I keep System.Data.SqlClient, System.Linq, System.Data.Common, ZvitShared.Client.Services and ZvitCorpGUI, because I haven't confirmed they are unused. The risk is extension methods, which disappear silently from scope when their namespace goes. Common.UI.Extensions and Linq need the most care here, and I am keeping Linq. The check is simply that every touched project still builds with no new errors and no change in overload resolution.